When a project is saved, its path goes into the recent-projects list upper-cased. Where file names are case-sensitive, that upper-cased path names no file, so the project cannot be reopened from the list. Store the path as the user named it, and still keep the list free of duplicates that differ only in case.

Today Proyecto_Guardado walks the PROY1, PROY2, … settings under CAPRASIG/PROYECTOS. It writes UCase(Proyecto.Archivo) into the first empty slot. It exits early when a slot already equals the upper-cased name. Because the stored value is upper-cased, the straight equality check happens to ignore case. The real fault is the value written: a path like /home/u/Nuevo.cpv becomes /HOME/U/NUEVO.CPV, which does not exist on a case-sensitive file system. That breaks the tree rebuilt from these entries and any reopen from it.

So I store Proyecto.Archivo unchanged. The duplicate test then has to upper-case both sides itself, because older entries may still be stored upper-cased and new ones are mixed-case. Making the compare exact would instead let the same file be listed twice under different casing. I'll update the summary comment to match.

The open path in frmPrincipal registers into the same list with UCase(Archivo), so it needs the same fix. A test should clear the PROY entries, save two projects with mixed-case names, and check three things: the stored values keep their case, the second project lands in PROY2, and re-saving with different casing adds no entry.